When the settings file is damaged and the program falls back to defaults, the preview-print window's saved location survives instead of being reset. Every setting should return to its default so that a corrupt file never leaves stale values behind.

The default-reset block in the settings reader resets PreviewFormLocationX and PreviewFormLocationY twice. It never touches PreviewPrintFormLocationX or PreviewPrintFormLocationY. If parsing has already filled those two fields before it hits a bad value, they keep the value from the file. The fix is to point the duplicated pair at the preview-print fields. I am not changing how parsing itself works.

The current test cannot catch this. It corrupts line 3, and that probably fails before the location fields are read, so they were never filled in the first place. The test needs to set up a known state first. I copy the current settings under lockApplicationSetting, then set PreviewPrintFormLocationX to 43 so a leftover value is visible. I set FindType to 0 so flipping bits in that character gives a known invalid value. I also set an empty user protocol element list, which probably keeps the line positions fixed. Then I write the settings out and corrupt line 60, the find type, which sits late in the file. The test then asserts that the read-back location is 0 and that the "некорректное значение" message still appears.